The scene-building program creates the batched containers for the menu, the popup base and the six popups through a generic helper. It is only ever used with tk2dStaticSpriteBatcher, yet it demands a `new()` constraint that nothing uses. That demand can clash with how the batcher type is declared, and it says nothing about what the helper is for. The helper should simply hand back a static sprite batcher under the same name, with the same object, layer and position behaviour. Scene setup should also run without any exception reported in the session log.

Today `Batcher<T>` is declared with `where T : Component, new()` and only calls `Obj (name, GAME, parent, x, y).AddComponent<T> ()`. The `new()` part is never used: `AddComponent` builds the component itself and only needs `Component`. Every call site passes `tk2dStaticSpriteBatcher`: `board.popupBase` as "menu", `popups.popupBase` as "popup", and each `popups.popups[i]` in the loop over `popupNames`. So the generic adds nothing but an extra demand on the type argument. That demand only holds if the batcher has a public parameterless constructor, which still needs a look. If it lacks one, the constraint is probably what breaks here. Either way, it says "can be newed up", which is the wrong idea for a Unity component.

I will make the helper non-generic and have it return `tk2dStaticSpriteBatcher` directly, keeping the name `Batcher` and its parameters. The call sites then lose their type argument and keep their arguments. The other way would be to drop only `new()` and stay generic. But with one type ever used, a fixed return type is clearer. The callers store the result in `popupBase` and `popups[i]`, and those fields' declared types still need a look so they accept the batcher type. The calls pass no sprite name the way `Sprite<...>` does, and the `Button` children still hang off `popups.popups[i].transform`, so the hierarchy does not change.

On the test side, the session helper should fail whenever the captured log contains "Exception in ". A run that builds the scene but logs a failure will then no longer pass quietly. A test should load this program's scene through a session and check three things: the log has no such text, the popup objects named in `popupNames` exist, and each has its buttons from `popupButtons` under it.